Copying from one of the data grids on the transmission tabs can crash the application when nothing copyable is selected. For example, a user presses the copy action on a tab whose grid is empty or has no selection, and an unhandled exception is thrown instead of the action doing nothing. This applies to every tab: all records, standard, promotional, inventory, fuel station and retail. The copy action should quietly leave the clipboard alone when there is nothing to copy, and keep working as it does now when there is a selection.

The copy handler branches on the selected tab index of `tc` and picks the matching grid. Index 0 is `dataGridViewWszystkie`, 2 is `dataGridViewPromocyjne` and 3 is `dataGridViewInwentura`. Index 4 is `dataGridViewStacjaPaliw` when `Parametry.StacjaPaliw` is set and `dataGridViewDetaliczne` otherwise, and index 5 is also `dataGridViewDetaliczne`. The standard grid, `dataGridViewStandardowe`, sits in a branch whose condition is just above the lines I'm looking at, so I'm not certain of its index. Each branch suspends layout, sets ClipboardCopyMode to EnableAlwaysIncludeHeaderText, reads SelectedRows into an unused local, and then calls `GetClipboardContent().GetData(DataFormats.UnicodeText)` in one chained expression before resuming layout.

The crash comes from that chain. DataGridView.GetClipboardContent returns null when there are no selected cells, or when the selection yields nothing copyable. Calling GetData on that null throws a NullReferenceException. With no handler, this probably takes down the UI action or the whole app. So the fault is simply that the return value is dereferenced without a check.

The fix is to store the result of GetClipboardContent in a local and call Clipboard.SetDataObject only when it is non-null. I could check SelectedRows.Count or SelectedCells.Count before copying, since the code already reads SelectedRows. That is less exact, though, because GetClipboardContent decides for itself whether there is anything to copy. Checking its result covers every case in which it returns null. A try/catch would hide other failures as well, so I'd rather not use one.

I'm keeping the existing structure of seven near-identical branches rather than folding them into a helper. That keeps the change small and uniform, even though the duplication begs for refactoring. The same local name `content` can be declared in each branch because each one is its own block scope, as the existing `temp` local already shows.

Edge cases to think about. When nothing is copied, the clipboard keeps its previous contents, which seems right for a no-op copy. The layout calls are unaffected: ResumeLayout still runs in every branch, because the guard only skips the clipboard call. Two branches can fire for the same index, since index 4 appears twice. Their StacjaPaliw conditions are opposite, though, so only one runs. GetData could in principle return null even when the content object exists. SetDataObject with null would then throw ArgumentNullException. I'm not guarding that case here, but it is worth a look if it ever shows up. Nothing else in the file needs to change as a result of this, as far as I can tell.

A test needs to pin down a few things. Invoking the copy action on each tab with an empty grid or no selection must not throw, and must leave the clipboard unchanged. With a selection present, the clipboard must still receive Unicode text that includes the header text. Clipboard access needs an STA thread, so a test would have to run on one, or this would be verified by hand.